Quest level 3 currently gets the type value 1001 instead of one of the three defined quest types (0 Elimination, 1 Element, 2 Collection). So that level doesn't map to a real quest type. Level 3 should be an Element quest, like levels 2 and 4.

WhatQuestType indexes the typeChecker array by level and clamps any level at or past the array length to the last entry, so every level from 5 up returns 2. The entry at index 3 is 1001. That matches none of the documented types, so any caller that branches on 0, 1 or 2 probably falls through for level 3. Its neighbours at indices 2 and 4 are both 1, so changing that entry to 1 gives a consistent Element run. I'd rather fix the table entry than add special handling around the lookup. The comment above it also needs updating, since it currently describes the 1001 oddity.

Negative levels are still not clamped and would throw. I'm not touching that here. The file also imports TipsAndStory, which I'm removing alongside this. I still need to check that nothing in this file depends on that namespace, and whether any code elsewhere expects 1001. A test should check that level 3 returns 1, that levels 0 through 5 return 0,0,1,1,1,2, and that a level above 5 returns 2.